The header comment on the global-using aliases ends with a reference to "duplicates.md §3". A reader cannot follow that reference from the code and may chase a section that does not help them. The comment should explain on its own why these aliases exist and which parts the types come from.

The file opens with a comment explaining that the types named here without a using of their namespace live in other parts: the Dordenor.Sdk.Abstractions copies, VellaTix.Sdk.Abstractions, VellaTix.Sdk.Portable, VellaTix.Contracts, Dordenor.Belberel.Tiles and Dordenor.Modules.Mobile. It says the VellaTix.Sdk.Portable project joins them. The sentence then sends the reader to "duplicates.md §3", which is the only part that depends on an outside document. If that document moves or gets renumbered, the pointer goes stale without any warning, because nothing checks it. The rest of the comment already carries the explanation.

I am dropping just the parenthetical reference and keeping the list of parts and the remark about the joining project. I am not trying to fold the document's contents into the comment, since the comment already says enough. The global using aliases, such as AssetType, PlayButtonType and PermissionResponse, stay exactly as they are, so compiled behaviour does not change. No test is needed for a comment edit. It is probably worth searching the project for other mentions of that section and handling them the same way.